The Phillips flatness calculation gives different results for the same measured grid depending on how the figure's StepCountLongitudinal and StepCountTransversal are filled in. When the step counts are given as the number of lines, for example 3 on a three-by-three grid, the figure does not close at the centre point and the LSE flatness differs from the value for the same grid with its usual step counts, or the run fails. The result should depend only on the lines and points actually in the figure, so that both ways of giving the step counts produce the same flatness.

Two parts of this file lean on the step counts instead of the grid itself. When the closing point is written, the height goes to index nNumberTransversalLines - 1 on each longitudinal line and nNumberLongLines - 1 on each transversal line. Those counts probably come from the step counts, and the index has to be the point where the line meets the last crossing line. The fit that collects points into the nP-sized arrays loops over Ceiling(StepCountTransversal / nMeasuringDensityLongLine) transversal lines and Ceiling(StepCountLongitudinal / nMeasuringDensityTransversalLine) longitudinal lines. If the step counts are line counts, that quotient is too small, so some lines are skipped and the arrays are only partly filled. If the quotient is too large instead, indexing into TransversalLines or LongitudinalLines runs off the end.

The figure already holds its real lines, so I take everything from it. On longitudinal line i, the closing point is at (objFig.TransversalLines.Count - 1) * nMeasuringDensityLongLine. That is one point every nMeasuringDensityLongLine steps per crossing, ending at the last crossing. The transversal case uses LongitudinalLines.Count and nMeasuringDensityTransversalLine the same way. The fit loops run over TransversalLines.Count and LongitudinalLines.Count. nP is the point count of the largest area, and it counts each crossing once on each of its two lines. So reading every line fills exactly nP entries and cannot overrun. I'll reword the comment so it says this and stops warning about IndexOutOfRangeException. One edge case: the closing index must stay inside Points for every line. The grid-mismatch check in the constructor should already reject figures where it would not.

For tests, I'll take the existing grid with a known flatness of 0.05, set both step counts to 3, and assert that the LSE Phillips heights still give 0.05. The existing ISO1101, EndPoint and GridNotMatchException checks should keep passing unchanged.